The entity definition table writes its type and method ids in two notations. Some are hex (0x17, 0x1a, 0x15), and others nearby are decimal (id2datatypes[30], id2datatypes[2], every properUtype). The generated composite types are named in decimal, such as AnonymousArray_26, yet they are registered and looked up as 0x1a. Comments have to spell out conversions like "0x15 is 21". I'd like every id in this table, and in the tests that check it, written in decimal, so a reader can match a lookup to its type name at a glance. No id or behaviour may change.

Right now the registration block assigns ushort ids to data types and fills datatypes, id2datatypes and datatype2id from them. The later composite types get hex ids from 0x16 up to 0x22, and the two vector types use 0x10 and 0x11. The property setup code then fetches defaults with id2datatypes[0x17], [0x1a], [0x1b], [0x1c], [0x1f] and [0x20], and serverLaunchKnife sets methodUtype to 0x15. In the same code, aliasID, properUtype, properFlags, id2datatypes[2] and id2datatypes[30] are all decimal. Several comments exist mainly to translate between the two notations, such as "0x15 is 21" and "Id 30 is 0x1e".

The trouble is readability, not correctness. The type names carry decimal suffixes, so AnonymousArray_28 is registered under 0x1c. To check that property15's default really comes from AnonymousArray_28, I have to do the conversion in my head. That is exactly the kind of mismatch that lets a wrong id slip through review, and here a wrong id changes the type of a default value, not just its contents.

I could also go the other way and make everything hex. But the names embed decimal, and most neighbouring fields, the alias ids and the utypes, are already decimal. Decimal is the notation the rest of the table and the type names already agree on, so I'm converting the hex literals.

Every conversion has to keep its value exactly:
- 0x10 and 0x11 become 16 and 17.
- 0x15 becomes 21.
- 0x16 through 0x22 become 22 through 34, one for one.

So 0x1a is 26, 0x1b is 27, 0x1c is 28, 0x1d is 29, 0x1f is 31, 0x20 is 32, 0x21 is 33 and 0x22 is 34. The declaration of num30 isn't among the lines I'm converting. I'll check that it really is 30, since the id2datatypes[30] lookup and the AnonymousArray_30 name both rely on it. The literals still assign to ushort variables or fields of the same kind, so typing doesn't change. The method alias id 1 stays as it is, and the comment keeps the note that this duplicates serverSettlement on Avatar legitimately.

The comments need editing along with the literals. The range note should read 22 to 34, and the property comments should list 23 and 26, 27, 28. The notes that exist only to translate hex into decimal should go, because once both sides are decimal they add nothing.

The tests currently use hex in the same way: 0x17 for AVATAR_INFOS, 0x16 as the composite lower bound, and 0x1a in the NotSame check. I'll switch them to decimal so the test reads like the table. The assertions themselves should stay as they are, because they pin down what must not move:
- AVATAR_INFOS maps to 23.
- The composite ids from 22 upward form exactly the contiguous range of 13 values starting at 22.
- Each composite id resolves to a class named "DATATYPE_" plus its key.
- A property's default list is a fresh object, not one shared with the type's own parseDefaultValStr result.

If any composite registration id above were off by one, the range or class-name assertion should fail. That is the guard I want on a change that is meant to be purely cosmetic.